The register definitions now store each register's address in a type that no longer converts implicitly to the int address that ReadRegister and WriteRegister take. The code that reads and writes a multi-register setting fails to build. Setting reads and writes need to work again with the new address type. They should behave exactly as before, both for a connected device and for the local register map when no device is connected.

For each register in a setting, the setting read and write routines fetch the register with ReadRegister(reg.addr). The write path, probably WriteSetting, then merges the shifted value under the mask. Bits outside the mask are kept via (~theMask) & tempByte and the new bits are added. It writes the result back with WriteRegister(reg.addr, ...). Elsewhere the field addr on register has been widened or made unsigned, so passing it straight to these int-taking methods no longer compiles. The mask logic is fine. Only the address argument is affected.

I could change ReadRegister and WriteRegister to accept the new type. But they probably index the local register map and are called from many places with plain ints. Changing their signature would spread far beyond this fix. An explicit (int) cast at these three call sites keeps the register API stable. The catch is that an address larger than int can hold would wrap silently. Register addresses are small, so I accept that, but I still need to check how addr is declared and filled. Other callers that pass reg.addr probably need the same cast. A test should read and write a setting that spans two registers and check the masked merge, for example 0xC3 with mask 0x3C yielding 0xF7. It should run both with a device connected and without one, where only the local map updates.